The generated service client no longer lines up with the service interface it implements. It still carries the licence-key, module-key and WFS-area logging operations, and their Implements clauses point at IService members that the current contract probably no longer declares. The project should build again with a client that offers exactly the operations the interface defines.

The client class forwards each IService operation to MyBase.Channel. ProjectUpgrade is one example, and LizenzKeyAnfordern, ModulKeysAnfordern and Log_WFS_Flaeche are handled the same way. Those last three each take x_status ByRef, which the reply overwrites, and each is bound with an Implements clause to a matching IService member. An Implements clause that names an interface member which does not exist is a compile error. So if the contract has dropped these operations, the whole assembly fails to build, and everything else in the project is blocked with it. I am deleting the three forwarding functions and their doc comments. The other way out would be to add the members back to the interface. That would bring back operations the service probably no longer offers, and the client would then send calls the endpoint cannot answer.

Before I delete them, I still need to search the project for callers of these three methods on the client or on IService. Any caller would stop compiling, and it would also lose the status value it got back through x_status. Each such caller has to be removed or reworked. The rest of the class, including ProjectUpgrade and the other forwarders, stays unchanged. A check should confirm that the project compiles and that the remaining client methods still forward to the channel as before.